The private method in DeviceSPEED_Modbus that fills the Modbus watch list has a misspelled name, "Initializa" where it should read "Initialize". The typo also appears in several doc comments that refer to it. It makes the code harder to search and read, and it looks sloppy. The method and every mention of it should use the correct spelling, with no change in behaviour.

Today the class calls InitializaMonitoring from the ReadStatus path when m_bModbusRegisterMonitoringReady is clear, and then runs CyclicUpdateRUNROM. The method caches the register fields, such as m_regFeedbackSpd, and fills m_lstMonitoringRegisters. The misspelling shows up in five places: the method declaration, that one call site, and the summary comments on m_bModbusRegisterMonitoringReady, on the cached register fields, and on m_lstMonitoringRegisters. Someone grepping for "InitializeMonitoring" finds nothing, and the comments reinforce the typo.

The method is private, so a plain rename inside this class should be enough. I'll rename the declaration, the call and every comment mention together so they stay consistent. I won't add an alias or keep the old name, because nothing outside the class can bind to a private member, apart from reflection, which I doubt is used here but can confirm with a project-wide search for the old spelling. Since no other file needs changing, the search should also confirm that no other file names it. Behaviour does not change: the ready-flag logic and the retry when the link is down stay exactly as they are. No new test is needed beyond the build succeeding and existing monitoring behaviour remaining the same.